The diagnostic head simulator misbehaves in several ways. Status strip updates, such as the LED blink on CMD_MT_TEST and the "Connected"/"Disconnected" text, are made from worker threads instead of the UI thread. When a connection attempt fails, the error box appears, but afterwards the head is not fully stopped: Run is not re-enabled and the head can keep talking. The gateway lookup can pick the wrong entry, registry keys stay open, and a repeated CMD_MT_ACTIVATEMESTECHNIC leaks a socket. Failures should leave the head cleanly stopped, and the UI should only ever be touched on its own thread.

In the command handlers, CMD_MT_TEST toggles LedStatus.Image between LedOn and LedOff with Thread.Sleep in between. This runs on the worker that parses incoming commands. The TCP connection thread sets ConnectionStatus.Text to "Connected" after Connect succeeds and to "Disconnected" in its finally block. LogList already goes through Invoke with LogListDelegate, but these two status controls do not. Changing WinForms controls off their owning thread is undefined behaviour. It may work most of the time, but it can throw a cross-thread exception or corrupt painting. I'll add two small setters, SetLedStatus and SetConnectionStatus, each with its own delegate type, and call them through this.Invoke, the same way the log already works. Invoke rather than BeginInvoke keeps the LED timing intact, because the 300 ms sleeps need the image actually changed before they start.

The error paths in the UDP receive, TCP connect and TCP receive code all show a MessageBox and then invoke StopButtonProcess. That evidently does less than pressing Stop: after a failed connect the head should end up idle with the Run button usable, and it shouldn't keep sending frames such as CMD_MT_FREE. I'd rather not make StopButtonProcess smarter and risk drifting from what the button does. So I'll invoke StopButton_Click with an EventHandler, passing this and EventArgs.Empty, and let an error go down the same path as a user pressing Stop. One thing needs a look: the TCP catch now runs StopButton_Click on the UI thread, and then the finally block on the TCP thread calls Invoke again to write "Disconnected". If StopButton_Click blocks waiting for that thread, for example via TCPThreadEnd or a join, this could deadlock. I need to check what it waits on before relying on this.

In the network setup, sGateway is taken as sGW[i], with i indexing the address list. A gateway array is usually shorter than the address array, often with one entry. An adapter with several IPs but a single gateway would then read past the end or pick an unrelated entry. Taking sGW[0] whenever the array is non-null fixes this. The null check stays as it is.

Settings: LoadSettings and SaveSettings open a registry key and never close it. I'll call key.Close() at the end of each. For CMD_MT_ACTIVATEMESTECHNIC, UDPMTSocket is replaced with a new Socket each time. If the host sends it twice, the old one is orphaned until GC, so I'll close any existing socket first. The cleanup in the TCP finally already closes and nulls it.

An edge case: the finally block now calls Invoke, which throws if the form handle is already gone, for example when the app is closing while the TCP thread unwinds. The UDP catch already returns early under some condition before logging. I should check whether a similar guard is needed here.

Tests should pin down three things. First, the status strip is never invalidated off the UI thread, both during CMD_MT_TEST and around connect/disconnect. The harness can hook StatusStrip.Invalidated and record InvokeRequired. Second, a CMD_MT_CONNECT from an address where nothing listens on TCP 1111 raises the "Error!!!" box. After it is dismissed, no CMD_MT_FREE arrives for a while, and RunButton is enabled again. Third, the existing LED test still sees three image states and the right log line.